The zombie's resting animation state is being folded into the single "no animation" value of ZombieAnimations, so the separate Idle state is going away. The cube-hit logic still checks for Idle in several places: ignoring resting mobs, fall damage after a drop, switching to flight when the cube leaves the trigger zone, and starting a kick. Those checks must keep treating a resting mob exactly as before under the merged state, or the hit handling will not build or will behave wrongly.

Hit currently uses ZombieAnimations.Idle in four places. On contact it returns early for mobs that are kicking, or resting while not jumping. In fall handling, when s exceeds 70 and isTakeDamageFromFalling is set, it plays "shmyak" and applies damage unless the mob is jumping and in Idle or None. When the Left, Right or Collider object leaves the trigger, it switches the mob to Fly unless the mob is in Idle or Up. Another handler turns an Idle _curType into Kick. The resting state is probably now reported as None, so each of these should compare against None.

I could keep Idle as an alias with the same value, but then one state would have two names. Swapping each use for None is simpler. The fall check then compares against None twice. That is redundant but gives the same result, and I can collapse it later.

One difference needs a look. The first early return used to let mobs in None through to the hit logic. Now they skip it whenever they are not jumping. If None was also used for freshly spawned or otherwise unset mobs, those are now treated as resting, and I should confirm that is intended. Other callers of ZombieAnimations.Idle across the project probably need the same treatment. A test should check four things: a resting, non-jumping mob ignores the cube; a fall above 70 still damages a resting mob; a resting mob stays out of Fly when the cube leaves the trigger; and touching a resting mob starts Kick.